The identifiable-layer combobox in the network Identify extension can stay empty even when the project structure provides identifiable layer cases. Its contents are only refreshed when a different cases object appears. Changing the selection can also fail when the project has no simulation time series types. The combobox should repopulate whenever it is empty, and selection changes should be handled cleanly when those types are missing.

In IsEnabled, the list is rebuilt only when m_identifiableLayerCases is null or differs from CurrentProject.Structure.IdentifiableLayerCases. If the combobox items were cleared elsewhere, or the first fill produced nothing while the same cases object stayed cached, the reference check passes and the list never refills. Dropping the reference check would break the point of the comment, which is to keep the selection through repeated enable polling. So I add one condition: rebuild when m_combobox.Items.Count is zero. An empty list has no selection to keep, and a filled list with the same cases is still left alone. I update the comment to say this.

In OnSelectedIndexChanged, the handler writes to CurrentProject.Structure.SimulationTimeSeriesTypes.CurrentIndex, and only m_combobox and CurrentProject are checked first. I add a null check on SimulationTimeSeriesTypes, so a selection change, including the -1 when the selection is cleared, does nothing when the types are absent instead of throwing.

Tests should cover two cases: with the same cases object and an emptied combobox, polling IsEnabled fills it again. With SimulationTimeSeriesTypes null, changing the selection does not throw.